The master page's style-switching code stores the stylesheet link it finds in a local named `hyper`, which suggests a hyperlink and misleads anyone reading it. Give it a name that says it is the current stylesheet link, so the theme logic reads clearly. Behaviour must not change.

When Session["Style"] is set, the page looks up the "CurrentStyleSheet" control, casts it to HtmlLink, and stores it in a local called `hyper`. It then compares the session value with "Original", "Professional" and "Colorful". On a match it sets the link's Href to that theme's CSS file under App_Themes and selects the matching SkinMenu item. Any other value leaves both untouched. The name `hyper` hints at a HyperLink control, but the object is a `<link>` element in the head. I want to rename the local to `currentStyleSheet` so it matches the control ID it comes from.

The variable is only used inside this block, so renaming it here and at its three Href assignments is all that's needed. No other code depends on it. I'm deliberately keeping the null-unsafe `as` cast and the repeated ToString() comparisons as they are, so this stays a pure rename. Compiling the project is the check. No test needs to pin anything new, because the stylesheet and menu selection should come out exactly as before.